The ninja animation script still depends on the Boo and UnityScript runtime libraries just to build its animation name strings. We want these scripts to compile and run as plain C# without those runtime assemblies, so that they can be dropped from the project. The animation names must stay exactly the same, because the Animation component looks up clips by those names.

In SCR_ninjaAnim, animArray is built by joining the prefix "ninja_" to each clip name through RuntimeServices.op_Addition. There are fifteen entries, from "idle" to "fall". That call is the file's only visible reason to import Boo.Lang.Runtime, and I see nothing here that needs UnityScript.Lang. The other scripts are being moved off the same runtime helpers: op_Addition becomes string concatenation, Extensions.get_length becomes .Length, and the enumerator loops become foreach. This file should follow the same pattern.

Both operands are non-null strings, so the plain C# + operator gives the same results as the runtime helper. I will write text + "idle" and so on, and keep the order of the entries, since other code probably indexes animArray by position alongside cfSpeedArray. Then I will drop both using directives. Before that, I need to check the rest of the file, outside these lines, for any leftover RuntimeServices or UnityScript calls, so the build does not break once the assemblies are removed. A useful check is that animArray still holds the fifteen "ninja_"-prefixed names in the same order and that the project compiles without the Boo and UnityScript references.